The proxy tests cover failing calls only while App.config's Protocol setting is BasicHttp. Nothing checks what happens when Protocol names a binding that App.config has no endpoint for. That is an easy misconfiguration to ship. Each proxy (server settings, list of values, validation) should still return its usual failure form on the first call of a new instance: a null value, the "FAILED " status, and the error details. It should not throw at the caller. I want that covered for all three proxies so a regression in configuration handling is caught.

The existing theory builds the settings for a unique user and picks the proxy with an if/else on the proxy name: clsServerSettings.ValidateLogin, clsListOfValues.ReteriveServerApplicationNameR1V1, or clsValidation.ValidateCurrency. It then asserts a null value, a "FAILED " status, and a log entry that mentions result[0] and result[1]. All of this runs in the test's own application domain, so it always sees the real App.config with Protocol set to BasicHttp.

App.config is read per application domain, and its values are probably cached once read. So I can't flip Protocol for one test without affecting the others. Editing ConfigurationManager settings at runtime would leak into the rest of the run and may not even reach a proxy that has already read them. The clean route is a second AppDomain with its own configuration file. I copy the current config to a temp file, replace the exact text key="Protocol" value="BasicHttp" with NetTcp, and point a copy of the current setup at that file. That text has to match App.config exactly. If it doesn't, the new domain silently keeps BasicHttp, so the exact form of that line needs a look.

Running code in the other domain needs an object that marshals by reference. I'll move the three-way dispatch into a nested public MarshalByRefObject. It takes the proxy name and settings, returns the result array, and gives back status and value as out parameters. The existing theory then calls it directly, so both tests share one dispatch path and the inline locals go away. The out values and the return value are a string, a null object and a string array, and these should cross the domain boundary without trouble. The new domain keeps the same application base, so the test assembly loads there. The domain is unloaded and the temp file deleted in a finally block, so a failed assertion leaves nothing behind.

The test should pin down three things: a null value, the status "FAILED " including its trailing space, and result[0] equal to "System.InvalidOperationException". That exception is what a missing endpoint probably produces when the channel is set up. Each call uses a fresh instance in a fresh domain, so it exercises the first call, where the configuration error actually appears. I won't assert on the log here; the existing test already covers logging.